The test harness's slot-saving helper can only save numbered "Level i" puzzles and one fixed player position. Tests that need particular puzzles, a chosen place, or no place at all have to drive SaveData by hand or keep their own copies. One shared, flexible way to seed a save slot is wanted.

Harness.SaveSlot(slot, puzzles, position) loads the slot and saves "Level 0" through "Level puzzles-1". When position is true it also stores PlayerPosition at (18, -9, 0). That fits the menu tests only. The town and ending tests keep a private SaveSlot that takes a place and named puzzles, plus a Levels helper. Game, pause, island and world tests repeat LoadGame, SavePuzzles, AddPosition and SavePositions inline. I'll change the shared helper to take a nullable Vector3 place and a params list of puzzle names. A null place means no position gets written. I'm moving Levels into the harness and adding a Numbered(prefix, from, count) helper, because the menu tests need Level 0 to Level 11 and the island tests need Bonus 1 to Bonus n.

Every caller has to change. The menu tests pass the old point explicitly, or null with Numbered. The town tests drop their private copies. The island setup still adds ShipAppeared on the same SaveData and saves positions again afterwards. In GameTests the `save` local has to be declared later, where the test reads the slot back. These are not pure refactors: the menu tests' puzzle-only slots no longer write PlayerPosition, and WorldTests gains a new input-manager test.